The byte-size formatting in this model is hard to read. Each branch wraps the `NumericHelper.Round` call in extra parentheses and a double cast that add nothing. Please tidy these expressions so the code is easier to maintain, while the T/G/M/K strings come out exactly as before.

Each branch of the size formatter currently computes `(double)Bytes` divided by a unit constant and rounds the result to 2 places with `NumericHelper.Round`. It then casts that result to double again, inside several layers of parentheses, before interpolating it with the unit suffix. The outer cast only does nothing if `Round` already returns a double, as it probably does for a double argument. I still need to confirm that overload. If it returned decimal, dropping the cast could change how the number is formatted.

The fix is to drop the outer cast and the redundant grouping in all four branches: T, G, M and K. The inner cast on `Bytes` must stay so the division is floating-point, not integer. I am not touching the thresholds, the divisors or the else branch. A test should pin the exact strings for a value in each branch, including fractional results such as 1536 bytes becoming "1.5K", so any formatting drift shows up.